The path helper that this service uses, along with several plugins (the AI assistant, the included-files editor and the prefab builder), goes by an unclear name, RalvoVel. Nobody reading the code can tell that it handles file paths. It should be used under a descriptive name so call sites read clearly, with no change in how paths resolve.

In this service, the URI-building code resolves a relative container path against the directory that holds the project's .yyp file. For DnD actions it appends a "dnd-hash" folder and a per-action "{Hash}.gml" file name. Both steps call RalvoVel.Combine, and the first also calls RalvoVel.GetDirectoryName. That name says nothing about paths. The same helper is spread across several plugins next to FileIO, and the prefab builder has a similarly opaque image type, TelvoTia. I want every caller on the one clear name, FileAPIPath. Keeping a forwarding alias would only let the unclear name live on.

This is a pure rename. The arguments, their order and the resulting paths stay the same, so the normalization and URI construction that follow are untouched. Every caller in the project needs updating together, beyond the files I'm already touching, or the build breaks. A test should check that a relative container path, with and without actionInfo, still produces the same URI as before.